Map labels behave oddly in two cases. When nothing on the map has a label any more, the labels drawn last stay around as if they were still current. When labels collide, selected labels tend to be the ones hidden, even though they sort first and should win. Stale labels should be dropped when no objects are labeled, and selected labels should be kept when a collision occurs.

The render method builds `labeledObjects` and returns early when the count is zero. It leaves `m_lastDrawedObjects` holding whatever the previous frame drew. Anything that reads that collection later, probably hit-testing or a redraw path (I still need to check the callers), then sees labels that no longer exist. Clearing it on the early-return path keeps it consistent with what is actually on screen. The non-empty path presumably refreshes it further down, so the empty case is the only gap.

`HideIntersections` loops up to `rectToDraw.Count` squared passes. Each pass scans for a label whose box touches another label's box or any object's bounds, removes it, and rescans. The scan currently runs from index 0 upward, so the first colliding label goes. Because selected labels are sorted to the front, they are the ones removed. Reversing the sort order would also work, but other code may depend on that order. Scanning from the end changes only which member of a colliding pair is dropped. It leaves the sort and the pass cap alone and keeps earlier, selected labels standing. The doc comment needs to say last/end/earlier to match. A test should check two overlapping labels where the first is selected and the second survives removal. It should also check that an empty frame after a non-empty one leaves `m_lastDrawedObjects` empty.